The language property on this frame compares strings through the Visual Basic runtime's comparison helper, which keeps a VB-specific dependency in otherwise plain C# code. The comparisons should use ordinary C# string checks, and language reading and writing should behave exactly as it does today.

The getter checks whether the stored `language` chars differ from `ID3Helper.EmptyLanguage()` using `Operators.CompareString` with `TextCompare: false`. That is a binary, case-sensitive comparison, so a plain `!=` on the two strings gives the same result. Both sides are built with `new string(...)`, so neither is null. The setter's `else if` checks whether `value` equals `string.Empty` in the same way. `CompareString` treats null as equal to the empty string, so `== string.Empty` would be the wrong replacement. `string.IsNullOrEmpty(value)` keeps the current behaviour of a null value resetting to `EmptyLanguage()`. Once both calls are replaced, the `CompilerServices` using can go. The same frame pattern elsewhere probably needs the identical edit.

Tests should cover four cases. Setting "" or null should store the empty language. A stored empty language should read back as "". A three-character code such as "eng" should round-trip. I also need to check that the first setter branch, whose condition comes before `ToCharArray(0, 3)`, handles null without throwing before it reaches the `IsNullOrEmpty` check.